The test browser for the site can post a page's form back only as URL-encoded fields. That means no test can drive a page that takes an uploaded file, such as the employee import utility that reads a CSV. I want to post the current page's form back the way a real browser does when the form has a file input. The current inputs and selects should go along with any overrides, plus a named file with given text content. Then the import and export tests for employees can run against the started site like the other page tests.

Today PostBack does three things in one body. It gathers the current page's input and select elements into a NameValueCollection and applies the caller's name/value pairs over them. It reads the first form tag's action attribute, HTML-decoded, and falls back to Address when the action is empty. Then it joins the fields as escaped name=value pairs and sends them as application/x-www-form-urlencoded. The field gathering and the action lookup are exactly what a file post needs too. Only the body encoding differs, so the problem is that everything sits inside one function.

I'll split the gathering into a private FormFields that returns the collection, and the action lookup into a private FormAction. PostBack then becomes its URL-encoded join plus Send, and its behaviour stays as it is. The new PostFile(FileField, FileName, Content, NamesAndValues) reuses both pieces. The other way would be to give PostBack an encoding switch or a file argument. That muddles a ParamArray signature that callers already pass loose pairs to, so I'll keep it as a separate public function. The tests will call it by name, for example Import posts "fleup_Employee" with a Windows-style path as the file name, the way a browser on a clerk's machine might send it.

For the multipart body I'll make a boundary from "----" plus a GUID in "N" format, so it is unlikely to clash with the content. Every ordinary field becomes a part with a Content-Disposition name and its value. The file part carries the filename and Content-Type application/octet-stream, and the body ends with the closing boundary. The file input itself is probably scraped by FormFields as an empty text-like field. I'll remove FileField from the collection first so the name doesn't turn up twice. Values are written raw, not escaped, which is right for multipart. A field whose value is Nothing will come out as an empty string through concatenation. Names and file names containing quotes aren't escaped; the tests don't need that, but it's worth remembering. The body goes through Send as a string, so the content is text. That's fine for CSV, and I'll leave binary files until something needs them.

The tests should pin down a few things. Importing a CSV with the header EmployeeCode,EmployeeName,DeviceCode,CardNumber through the import page should leave the rows in Employees. PostBack-based tests, like adding and editing employees through the grid, should pass after the refactor. That shows FormFields and FormAction keep the old behaviour.